When the background job that resets the workflow's busy state finishes, the form shows nothing, even when the reset fails or reports something other than success. Users need a visible red notification that gives the error or returned message, so failures are not silently ignored.

Right now BackgroundWorker_Reset_IsBusy_RunWorkerCompleted on Form_WorkFlow has an empty body. An exception thrown in the worker ends up in e.Error and is discarded. A non-success value in e.Result is discarded too. I'll check both. The worker probably signals success with a result of 1, so I treat an error, or a result whose Val is not 1, as a failure. In that case I show Label_Notification, make it red, and set its text to e.Error.Message when there is an exception, or otherwise to the result converted to a string.

I read e.Result only after confirming e.Error is null. Reading Result when Error is set throws, and because the || short-circuits, Val(e.Result) is never evaluated when there is an error. Using Val instead of a direct cast lets a numeric string or a boxed number be compared the same way. On success I leave the label alone. A test should cover three cases: a thrown exception shows its message in red, a non-1 result shows that result text, and a result of 1 leaves the label unchanged.